The dictionary view model still refers to language enum members by their old PascalCase names (English, Unspecified). The shared language enum now uses upper-case member names, so this file no longer compiles, and other view models are being brought in line with the new names at the same time. The dictionary screen has to build again and behave exactly as before: English stays the default language, and translation still treats a language as unspecified unless it is forced.

Right now the DictionaryViewModel constructor that takes a UiPattern seeds its language list from Language.English. The translate path passes Language.Unspecified for the source and target whenever forceInpulLanguage or forceTargetLanguage is false. The same value decides ForcedSourceLanguage and resets LanguagesViewModel.AutoDetectLanguage. Those member names belong to the enum's old naming. The related files now compare against Language.ENGLISH and UiProgressStatus values such as NOT_IN_PRACTICE, so the enum side is probably renamed everywhere and this file is one of the call sites still broken. I will switch English to ENGLISH and Unspecified to NULL. NULL is the value meaning "let the service pick", and that needs a quick check in the enum definition. A string-mapping shim or an alias layer would only keep the old spelling alive, so a straight rename is the cleaner choice.

The logic stays the same. The forced/unspecified choice, the null-result branch that leaves translationService and the languages alone, and the FilterString argument all stay as they are. The one thing to confirm is that NULL is really the old sentinel, because ForcedSourceLanguage compares against it. Otherwise a forced but empty input language would read as forced. Other files still using English, Unspecified, UILocale or the old progress names need the same sweep. A test should check three things. An unforced translation sends NULL for both languages. A forced source sets ForcedSourceLanguage to true only when UserInputLanguage is not NULL. The constructor that takes a UiPattern produces an English entry.